The card-payment and pinpad helpers in the sale view model are hard to read and review because their parameters and locals carry single-letter or meaningless names such as o, p, q, r, s, v, x, ale, ok and m. Even where the logic is commented, a reader has to keep a mental map of which letter is the terminal, the payment or the last transaction. That makes reconciliation and error handling risky to touch. These names should say what they hold. Behaviour, messages and signatures seen by callers must stay exactly the same.

Today the methods ReconcileCardPayments, RunCardPayment, PrintCardReceipt, CancelOnPinpadError, RunPinpadEndOfDay, ShowPinpadError, ApplyCardOutcome, the suggestion search and PublishToast all use throwaway identifiers. In ReconcileCardPayments, "o" is the list of open payments, "p" the owner window, "r" the terminal, "s" the last card transaction and "x" the void result. The loop variable "v" is each payment. In the caller, the unresolved list is named "ok", which reads like a success flag even though it holds the payments that are not resolved. That is actively misleading next to the "Count == 0 → return true" check.

The risk is comprehension, not a defect. The reconciliation loop relies on setting the last transaction to null after its first match, so that one terminal transaction never settles two sales. With a name like "s = null" that intent is easy to miss. With "last = null" it reads directly. Likewise, ApplyCardOutcome keeps a cancel-receipt error message in "s" and concatenates it into ErrorInfo and the warning. "cancelError" makes the null checks obvious.

I'm choosing a pure rename rather than restructuring, for example by extracting the match condition into a helper or collapsing the duplicated owner-window expression. Mixing behavioural refactors into a rename would make review harder, and the comments already document the semantics. The names I pick follow what the code already does: "owner" for the MessageBox owner, "terminal" for IPaymentTerminal, "payment"/"payments" for OpenCardPayment and SalePayment, "result" for CardResult, and "ex" for every caught exception. "ale" is used both as a lambda parameter and as a catch variable, and it becomes "x" and "ex" respectively. For the pinpad paths, "saleId", "op", "sale" and "ex" match the types long, FiscalOp, Sale and FiscalPinpadException. In RunPinpadEndOfDay, "previousCursor" makes the save/restore in both the catch and finally blocks self-explanatory.

Edge cases to watch: ShowPinpadError's parameter becomes "ex" even though it is a parameter, not a catch variable. It is still an exception, so I accept that. In ISaleHost.Toast the explicit interface implementation's parameter name changes to "text". Parameter names on interface implementations can matter for named arguments, but callers through the interface use the interface's declared name. I should check that the interface itself doesn't need updating. Since the rename is private or explicit-implementation only, no other file should need to change, and I don't expect any. I also need to be careful that no new name collides with an existing field or outer local. For example, "result" inside RunCardPayment must not shadow anything, and "item" in the suggestion loop must not clash within that method.

Nothing about StringTable lookups, MessageBox button and image choices, status codes 3 and 4, the search limit of 8, or the order of Resolve, void prompt and InsertReversal changes. The string table calls stay as they are.

For verification, existing tests around reconciliation should pass unchanged. The key behaviours are these. At most one open payment matches an approved transaction with equal AmountCents, a non-empty Rrn that does not already exist. All others are resolved as declined. A terminal exception leaves everything unresolved. A missing terminal yields a declined result in RunCardPayment. A failure in CardPayments.Resolve is toasted but the terminal result is still returned. A compile check plus those tests should confirm the change is behaviour-neutral.